The export code in the 12d importer no longer compiles: the scene-node creation call was given new parameter names, and the stopwatch helper no longer accepts a send option. The importer should build again and keep the same behaviour: the same node name, no tag data, and project attributes still filled in.

When the importer creates the CAD model node, it passes three named arguments: localName set to exportContext.CadModelName, mergeData as null, and a nodeExported callback that calls nodesEntities.ExportProjectAttributes with the node id, m_xDoc and file_path. The signature that call targets now probably takes displayName, modelTag and fillProps, so the old names fail to compile. The fix is to rename the arguments and leave the values as they are. Switching to positional arguments would make it harder to see which value goes where. I still need to confirm that fillProps runs at the same point nodeExported did. If it runs at a different time, attributes could be written before the node is ready.

In Close, the LogStopwatch is created with send: true. The stopwatch API probably no longer has that option, so I remove the argument but keep the "Project.Cleanup"/"Project.Close" label chosen from isCanceled. Any reporting that used to be sent should now come from the stopwatch's own handling, and that needs a check. A test should export a model, then check the node's name and that its project attributes are present.